Several data-access classes each carry their own private helper that runs a query and turns the result rows into pipe-separated strings, and the copies do not agree. One copy joins every column of a row with "|", while the others return only the first column. Each class therefore behaves slightly differently, and a query that returns several columns would be silently cut short in some classes. The goal is a single shared way to get rows as strings from the connection. It should give the same results for every caller and keep every existing method's output the same.

In this class the private Wiersze helper calls _polaczenie.ZwrocTabele and turns each DataRow into string.Join("|", w.ItemArray). Several callers depend on that. ZwrocLokalizacjeMagazynowe selects ten separate columns, and ZwrocLokalizacjeMagazynoweZZerowymiArtykulami, ZaladujSlownikLokalizacje and ZwrocLokalizacjeArtykulu also return more than one column. Other methods, such as WeryfikujDokumentWydania, ZwrocSlownikUzytkownikKod and PrzyjmijTowarNaMagazyn, build the pipe-separated text inside the SQL and return a single column. For them, joining one column gives the same result as taking that column on its own.

Other classes define helpers with the same signature but different bodies. There is a Lista helper in the article and permissions code, and a second Wiersze in the tax-free code, and they all take only w[0].ToString(). The duplication itself is the problem. Names that look the same behave differently, and any query in those classes that ever returned a second column would lose it without warning. Each class also repeats the Rows.Cast<DataRow>() plumbing.

I want one method on the connection, ZwrocWiersze(sql, params object[]), and every caller will use it directly. Its behaviour has to be the all-columns join this class already uses. Every query in the other classes returns one column, so joining one column gives what they get now. Using the first-column rule instead would break the multi-column location queries here. I am putting the method on the connection object rather than in a shared base class or extension, because every one of these classes already holds _polaczenie and calls ZwrocTabele and ZwrocWartosc on it, so this is where query helpers already live. Once the method exists, the private Wiersze here and the Lista/Wiersze copies elsewhere can be deleted. Slownik in the permissions class and IdArtykulu stay as thin wrappers.

On edge cases, the shared method needs to match what the old code did. A NULL column comes back as DBNull, and both old forms turned it into an empty string. The new join has to do the same, so a row with nulls keeps the same number of "|" fields. An empty result must return an empty array, not null. Numbers and dates are turned into text with ToString in the current culture, exactly as before. ZwrocLokalizacjeArtykulu already casts al.stan to text in SQL, and I am keeping that, not changing how values are formatted. Array parameters need care. WeryfikujListeArtykulow passes (object)lista so the string[] does not get spread out as the params array. The new call has to keep that cast, and GetArticlesShortInfo has to pass its int[] through unchanged.

For follow-up work, ZwrocWiersze has to be added to the connection class. The other classes that had their own copies need their calls switched and their helpers removed. After that, any using System.Data or System.Linq that only the deleted helpers needed should be checked and possibly dropped. I should also search the project for any remaining private Wiersze or Lista definitions I have not touched.

A test of ZwrocWiersze should cover four cases. A single-column query returns exactly that column. A multi-column query returns the values joined with "|". NULL columns give empty fields. No rows give an empty array. A test on a location method and on one permissions method would confirm that their output strings are the same as before the change.